The ship level (scene 9) that the test scene builder produces has no ship. It has only the black background and a mover scrolling two rocks. The flying itself therefore can't be tested: boarding, lifting with B, steering with Right, crashing and returning to the checkpoint, and the outro that ends the game.

The built level should carry the whole scenario end to end, from the player boarding the ship through to the menu after the complete panel.

Along the way, the ship's fly-end sound should play once when B is let go, not keep firing while B stays up.

Today the scene builder gives scene 9 a start teleporter as its spawn point, like every other scene. ShipLevel adds only ShipLevelLogic, its transparent black background sprite and one mover phase of ten minutes. The doc comment says outright that ShipControl is left out because it would stun the player. The forward finish trigger calls FinishShipLevel on the level logic directly, so the level "ends" without ever flying. A test of G25 has nothing to drive.

Adding the ship has knock-on effects. The ship takes the player aboard and turns the player's collider off. A start teleporter at the spawn point could then never see the player, so scene 9 needs a bare spawn node instead. The ship also looks up several children by name: the left, right and main engines, groundCheckMiddle and SparkParticles. It needs its sprite, two RandomExplodedParts and two explosion animators for the crash, and the hyper-jump and fly start/end clips. It also needs a finishAnimationPoint, and an outro animation whose end event calls FinishLastLevel. I want the ship built in its own helper that returns the ShipControl. That way the forward finish trigger can call PlayOutroAnimation on the ship, and the outro really runs before the level ends. I'll rename that trigger to ShipOutro to match. The ship is tagged Player, on the Player layer, with a light rigidbody (gravity 0.4, drag 1) so that the upward push from B visibly lifts it.

Something has to start the level and hand over control. Rather than wiring that into ShipControl, I'd reuse the EventStart and Cutscene pattern already used for other scene openings. A non-revertible cutscene runs StartLevel on the logic, EnableShipControl, and EnableAcceleration with a float parameter of 10. All three fire from animation events at 0.5 s in a half-second clip. This keeps the start order explicit and gives the ship a moment at rest on the ground.

For the crash, the test needs something to fly into. A PlayerDeathTrigger rock pillar at x 15 gives it one. Death should then run through the normal checkpoint revert, restoring the ship whole: sprite active, parts back under the ship, renderers off, kinematic again. SpaceShipLevelGenerator needs a spaceShip and at least one SectorMover. The parts are probably reparented to the generator's current mover when they burst, so I'll give it one sector whose speed copies ship.speed (2). The new sprite names also have to be registered in tk2dSpriteCollectionData before use.

There is also a bug in ShipControl. The fly-end branch checks ButtonB.isReleased, which probably stays true on every frame the button is up. If so, it stops the audio and re-queues flyEndClip continuously instead of once. The check should use the release edge, isUped, so the sound plays once on the release frame. That matches the fly-start sound, which plays on the press.

The test should start level 9 and check the following:
- The player is parented to the ship, its collider is off, and the HUD is visible.
- Holding B for a second raises the ship by more than 1.2.
- After release, the one-shots are exactly one ship_fly_end and the looping source is stopped.
- The player keeps the ship's position.
- Holding Right for a second moves the ship about two units.
- Drifting into the pillar puts the player in the Death state, with the sprite hidden and the parts under the current mover.
- After the revert, the ship is back at the spawn x with the parts restored.
- Flying over the pillar, then right, brings the ship to finishAnimationPoint, and the complete panel's Next button leads to the menu.